In the obberen edition, music and sound are supposed to always start enabled, whatever setting is stored. Yet when the players are recreated with the stored setting muted, they stay silent. The edition should start audible every time, and tests should guard this.

The lazy creation in MusicEffect and SoundEffect first reads isMute from PlayerPrefs ("MusicOn" or "SoundOn"; a stored 1 means muted). It then forces isMute to false for OtherVersion.obberen, and only after that instantiates the prefab from Resources. Instantiating probably runs component startup code that reapplies the stored mute state, which would undo the edition override. I plan to apply the obberen check after the Instantiate and setup lines in both classes, so it is the last word before the instance and its AudioSource are wired up. This is simpler than searching for every place that might re-read the preference.

For the tests, in both existing cases I deactivate the current instance's gameObject, probably so the next Play builds a fresh player. I set the preference to 1, which means muted, and switch GamePlay.otherversion to obberen around a Play call. I then restore w7partner so later tests are unaffected, and assert that the instance's _audio is playing.